The tuple returned by the SyncOrders interface method names its elements in Hungarian prefix style (dicLinesToPatch, dicLinesToCreate), which reads awkwardly at call sites. The elements should be renamed to clear, PascalCase names, in step with a wider cleanup of names in this Business Central integration.

SyncOrders currently returns a ValueTuple of a Result and a Result wrapping a named tuple. That tuple holds a RequestDictionary of PatchRetailReceivingLine lists and a RequestDictionary of CreateRetailReceivingLineOverReceipt lists. Its elements are named dicLinesToPatch and dicLinesToCreate. These names carry a type prefix, and "create" is vaguer than the element type, which is specifically about over-receipts. I'll rename them to Patches and OverReceipts. These match .NET's PascalCase convention for public tuple elements and say what each dictionary holds. The same cleanup is renaming other members, for example GetOrdersByIntegrationSystemCompanyID to LoadByDateRangeAsync elsewhere.

Tuple element names are only compile-time metadata. The element types and their order stay the same, so positional access and deconstruction keep working. Any caller that reads .dicLinesToPatch or .dicLinesToCreate will break, though. So will an implementing class whose declared return type gives the old names, since the compiler treats a name mismatch as an error or warning. Those places need updating too. A build that passes is the main check. A test that reads the result by the new names would lock the rename in.